Some test assertions carry redundant casts. A result from PSObject.AsPSObject is cast back to PSObject, and an object[] gets an extra Cast<object>(). A local also only aliases an HttpClient field. This noise makes the checks harder to read and may draw analyzer warnings. The tests should read cleanly and behave exactly as before.

Two HCX assertions, one reading the migration's GuestOSCustomization HostName and one reading the replication's TargetDatastore Name, wrap System.Management.Automation.PSObject.AsPSObject(...) in a cast to PSObject. That method already returns PSObject, so the cast adds nothing and I drop it. Properties[...].Value then resolves the same way, and the compared values "vm3b" and "ds2" stay the same. The same kind of cleanup applies elsewhere. In a security test, an object[] is followed by Cast<object>() before Select. An array of object already enumerates as IEnumerable<object>, so that call can go. In a WM test, EnableThroughRest copies _http into a local named http for no reason, so I use the field directly.

I'm not adding a helper for the PSObject property lookups. The pattern occurs only twice, and the point here is to remove noise, not to add structure. Nothing is meant to change in behavior. The existing assertions are the check, and they should pass unchanged with the same expected strings.